Building view data for a single-stage or multi-stage ISSF exercise result that is freshly set up and has no totals yet throws an exception. The view data should be produced for such results, with the total-without-inner-tens value left empty until totals exist.

Today GetExerciseViewData in the single-stage result reads TotalStrings[0] without a check to fill ShootTotalWithoutInnerten, and a comment there even warns that it throws when TotalStrings is empty. The multi-stage result does the same read. A result that has only just been created has no totals, so asking it for view data fails before anything has been shot. Because the rest of the view data is built without trouble, the only problem is this one index.

I'll guard both reads the same way: use TotalStrings[0] when Count is above zero, and string.Empty otherwise. Empty matches what the object initializer already does for Rank, so the view shows nothing rather than a made-up zero. Once the guard is in, the warning comment no longer holds, so it goes. A test should build an empty SingleStageExerciseResultData, and a MultiStageExerciseResultData with one blank StageResultData, and check that ShootTotalWithoutInnerten comes back empty.